When panels in the LanvaLix windows gain focus or are hovered, the app draws an orange or light-blue frame around them. Each time, it leaks a Graphics object and a Pen. Long sessions build up GDI handles. The frames should look the same while releasing these resources promptly.

In the panel handlers, whether the Tag is "ON" or "ZERO", the code calls panel.CreateGraphics().DrawRectangle(new Pen(...), panel.ClientRectangle). It does the same after panel.Refresh() in the path that repaints the background before drawing the orange frame. Both the Graphics returned by CreateGraphics and the Pen hold GDI resources. Neither is disposed, so they wait for finalization, and handle counts grow as the user moves between panels. I wrap both in using blocks so they are disposed right after the single DrawRectangle call. Colours, the 4-pixel width and the client rectangle stay as they are.

I considered caching a Pen per colour as a form field. That would still leave the Graphics to dispose, and it would add lifetime management to the form. Creating and disposing both objects per draw is simple and consistent, and the StatsForm panel frame gets the same treatment. A check should confirm that the frames still appear and that the GDI object count stays flat while focus is moved repeatedly.